When the per-label shared-material option is off, the title label allocates a fresh Material every frame just to apply the topmost or normal font shader. These materials are never freed, so memory and GC pressure grow steadily. The label should keep showing the correct shader for its topmost state, create a new material only when that state actually changes, and release it when the label goes away.

Right now the shader-selection block runs in Update. When singleMaterial is on it caches into sharedMaterial and returns early. When it is off, it takes rLabel.material, does Shader.Find for "Custom/Dynamic Font" or "Unlit/Dynamic Font" depending on topmost, and builds a new Material every frame. The existing comment even admits this. The old instances are never destroyed, so they pile up until something unloads unused assets.

I'll cache the per-instance material along with the topmost value it was built for. On the next frame, if that cache exists and its topmost value still matches, I just make sure rLabel.material still points at it and return. Reassigning covers anything else that swaps the label's material. When topmost flips, I build a new material, destroy the old cached one, and store the new one. I could reuse the sharedMaterial path, but that would merge labels that are meant to be independent, so a per-instance cache fits better. I also need an OnDestroy that destroys the cached material. A test should toggle topmost over many frames and check that only one live material exists per label, and that its shader matches the current topmost state.